The jogging view no longer builds against the current motion library. The motion mode and increment values it compares against and switches on carry names the library does not use: old joint-mode names, an arm-base mode, and lower-case increment names. I want the jogging view to compile again and to behave as before. The three axis-group modes should still disable the coordinate row, each motion mode should still show its existing quick-select text, and each increment should still show its existing label. Operators should see no difference on the pendant.

Today this file checks `_dclJogging.ActiveMotionMode` against `MotionModeType.Absj`, `Cirj` and `Singlej` in two places. When it matches, it disables item 3 in both `_listViewState` and `_listViewLabel`. The motion-mode text switch maps those three members to `QUICKSE_TXT_SELMA1`, `SELMA2` and `SELMA3`, and maps `ArmBase` to `QUICKSE_TXT_SELMARM`. The increment switch uses lower-case members, `large`, `medium`, `none`, `small` and `user`. The motion library's enums now spell these differently, so none of those references resolve.

The library's names line up one to one with the old ones. The three joint-group modes become `Axis123`, `Axis456` and `Axis4567`, in that order. The arm-angle mode, which the position display treats as the `Tool` member, takes the place of `ArmBase`. The increment members become `Large`, `Medium`, `None`, `Small` and `User`. I rename each reference in place. I keep the order of the switch cases and the resource keys they return, so SELMA1, SELMA2, SELMA3 and SELMARM still land on the same modes and the pendant text does not shift. I could fold the repeated three-way check into a shared helper. I leave the structure alone because this is a rename, and the comments around the checks (for example, the else branch re-enabling only the state column) describe behaviour I don't want to touch at the same time. Both default branches stay as they are: an unknown increment falls back to the "none" text, and an unknown mode gets the SELMA1 text.

The ordering is the edge case that matters. If I swapped `Axis456` and `Axis4567`, everything would still compile, but two modes would show each other's labels. So I match the old `Absj`/`Cirj`/`Singlej` order exactly. The name `Tool` for the arm-angle mode is not obvious. The other jogging files, though, use it for the arm-angle "joint" display in the spot where `EAXIS` used to be, so mapping it to the arm text here is consistent.

Other jogging files need the same treatment. The position display compares against upper-case `LINEAR`, `REORIENT` and `EAXIS`. The main jogging view uses `Joint1`, `Joint4_Axes1_3` and `TripleAxis` in the deviation-error handling, and there the switch to `Axis123` should be made from `Linear` or `Reorient`. Several dialogs declare their field and constructor parameter as a bare `Jogging`. That name is probably ambiguous now, so those become `Dcl.Jogging`, and a few unused usings go. I still need to check whether anything else in the project refers to the old enum names.

Tests should pin down three things. Each motion mode maps to its expected resource key, with unknown values falling back to SELMA1. Each increment maps to its key, with the fallback to "none". Row 3 in both list views is disabled when the active mode is any of the three axis-group modes, and row 3 in the state list is re-enabled for `Linear`, `Reorient` or `Tool`.